When levels are typed into the RS232 channel grid's levels cell on the touch panel, the saved output levels always come back as 16 bytes, padded with zeros. Typing "10,20" saves 10, 20 and then fourteen zeros. Only the typed levels should be stored and read back. The trailing zeros are not what the user entered and should not be saved to the device.

In the grid's cell-edit handler for the levels column, the text is split into strLevels and each value is parsed into a fixed 16-byte buffer, bytLevels. If nothing fails (blash stays false), that whole buffer is assigned to tempCommonRS232.LevelOutput in both branches. So any slots after the typed values are saved as zeros, and the comment above says outright that this happens. The cause is that LevelOutput is given the buffer itself and not the part that was actually filled.

The least invasive fix keeps the 16-byte parse buffer and the existing validation. At assignment time it trims the buffer to the typed count with bytLevels.Take(strLevels.Length).ToArray() in both branches. The comment then needs rewording to describe the new behaviour. I should probably check that Linq is imported and that anything reading LevelOutput handles arrays shorter than 16. The existing round-trip test for the RS232 address can also type "10,20" into the levels column, save, reopen, and assert that LevelOutput equals exactly { 10, 20 }.